The minimum-dim-level feature scripts use names that hide what they do. The locking ballast variant and its parent are named like generic light controllers, and the read path hands replies to a vaguely named handler. Names should match the feature and what each step does, with no change in behaviour.

Right now the locking variant is DaliLockingController and derives from DaliLightController, which derives from MinDimLevelBallastSupport. Its ReadStatusBank override reads a memory bank whose address, bank and offset come from EncodedConstants indices 5, 13 and 0, and passes the reply to processDeviceOnMessage. The parent reads with indices 6, 7 and 0 through the same handler. In the abstract MinDimLevelScript, the Route methods queue actions named ApplyNodeClear and similar. Those names don't say what the actions do, and one comment even notes that a Read is queued on an action called ApplyNodeClear.

I'll rename the classes into the MinDimLevelScript family and rename the reply handler so it reads as parsing a boolean reply. I'm not adding wrappers or aliases, so there is only one name for each thing. Every override and caller has to be renamed at the same time. Other code that refers to the old class names still needs a look. A test should confirm that each variant still reads the same encoded bank and reports a boolean. It should also check that each Route method still clears the same feature key and queues the same Read or Write status.